Clicking "save history" in the console before the service has connected and sent its options fails, because the handler relies on those options. Until the connection exists, the click should do nothing harmful. A user who clicks early should not hit an error.

Form1 keeps a `connected` flag and an `options` field that stays null until the service sends its options. `saveHistoryClick` probably reads `options` (and asks the service for the history) without checking either. So a click in the window before the link is up probably dereferences null and throws. The fix belongs in the handler: if the console is not connected or has no options yet, it returns quietly and leaves saving for later. I prefer that to disabling the menu item everywhere the connection state changes, which needs more wiring and can miss a path. The early return should not open a modal dialog, or a caller on the window thread would block.

The test needs the fixture's live console to look unconnected. It sets `connected` to false and `options` to null through reflection on the window thread, then invokes `saveHistoryClick`. Any exception surfaces through Invoke and fails the test. A finally block restores the flag and the options the service sent, so the other tests sharing the fixture are unaffected.